The menu-reading helpers that look up a menu group and return its menus or toolbars clutter every null check with casts to object, such as `(object)menuGroup == null`. The casts make the checks hard to read and out of step with the plain null checks used elsewhere in the same class. I want these checks written plainly, with behaviour unchanged: a missing menu group still yields zero items, a missing database still yields no group, and absent children are still skipped.

Today `Database_GetMenus` and `Database_GetToolbars` call `Database_FindMenuGroup`. They return `0u` when the group is null and otherwise pass its `Menus` or `Toolbars` to `Database_ReadMenus`. `Database_FindMenuGroup` returns null early when `DatabaseRootValue` of the root stored 4 bytes into the native object gives null. The child loop in the menu reader stops once `children` is null. Every one of these comparisons casts to object first, and one is written Yoda-style as `null == (object)...`. Nothing is broken. The problem is readability and consistency, since the sibling helpers in the class are being moved to `x == null` and `x != null`.

There is one real difference between the two forms. Casting to object forces a reference comparison and skips any user-defined `operator==`. Writing `menuGroup == null` would instead call an overload if `MenuGroup`, the type of `children`, or whatever `DatabaseRootValue` returns defines one. Before I drop the casts I still need to confirm that none of these types overloads equality in a way that treats a live object as null. `is null` would keep reference semantics with no checking at all. I prefer `== null` because it matches the style the rest of the class is adopting, so the check on the types is what makes that choice sound.

No signatures or return values change, so callers are unaffected. A test should pin down three things: an unknown group name gives 0 from both getters, a detached database makes the lookup return null, and a menu whose entry has no children is read without looping.